On Mono, the data-logging and save/recall dialogs that MainForm shows with ShowDialog and later closes with Hide never end their modal loop, so the main window stays blocked. Hiding any such dialog should end ShowDialog, as it does on Windows.

The wait window, progressbar, already handles this. Its SetVisibleCore override sets DialogResult to OK whenever it is hidden while modal, because Mono's modal loop ends only on a DialogResult. DatalogDialog and SaveRecallDialog derive straight from Form and have no such override, so hiding them leaves the main window stuck. Copying the override into each form would work, but it would be the same code three times. Instead I'll move it into a shared Form subclass and have all three dialogs derive from it. Other forms that MainForm shows with ShowDialog and closes with Hide probably need the same base, and I still need to check for them.

In the shared class I'll set Cancel, not OK, since hiding means dismissal and not confirmation. I need to check that no caller of progressbar reads OK from ShowDialog. A test should show that hiding each modal dialog returns control to the caller, and that hiding one shown without ShowDialog sets no DialogResult.